The vault already stores secure notes, but the main window only lets me work with logins. I cannot see, add, change or remove notes such as passport numbers or a router key without leaving the app. I want a second tab, "Secure Information", next to Logins. It should list each note's topic, category, text and modified date. It should have the same category filter, search and sort choices as logins, with in-place cell editing and double-click to edit. Failed saves must leave notes as they were last saved.

Today the main form builds a single tab, Logins. It has `_loginFilters`, `_loginGrid` and the Add, Edit, Delete, Launch and copy buttons. `RefreshAll` refreshes only the login category list and grid. Grid cell editing is wired inline in the constructor. `CellBeginEdit` stores a `LoginPersistence.CloneLogin` copy in the `_loginBeforeEdit` field. `CellValueChanged` passes that copy to `LoginPersistence.SaveGridEdit` and queues `RefreshAll` through `BeginInvoke`, because the grid cannot be rebound mid-edit. `CellEndEdit` clears the copy. None of this touches `_vault.SecureInfo`, even though the vault has that list and there is a `CategoryDomain.SecureInformation` domain.

The new tab is mostly a second instance of what `CreateTab` already supports. It needs its own `RecordFilters` with sort labels whose index equals the code `RecordQuery.SecureInfo` expects: Topic, Category, Newest modified, Oldest modified. It needs a grid of Topic, Category and Note, which are editable, plus a read-only Modified column. It also needs Add, Edit and Delete handlers that go through `SecureInfoPersistence` with `Save`, as the login handlers do. Add starts with a new Id and `CategoryService.Unspecified` and stamps `DateModified` before adding. Edit fills a fresh draft from the dialog and lets `SecureInfoPersistence.Edit` apply it, so a failed save leaves the entry untouched. Delete confirms using the topic.

The cell-edit wiring is where I have a real choice. I could copy the inline block and add a second `_secureBeforeEdit` field, but then two near-identical handlers would drift apart. Instead, I'm lifting it into a generic helper, `SaveCellEdits<T>`. It takes the grid, a clone function and a `SaveGridEdit`-shaped delegate, and keeps the pre-edit copy in a closure local, not a form field. `LoginPersistence.SaveGridEdit` and `SecureInfoPersistence.SaveGridEdit` both take the edited entry, the original and a save callback. The `Func<T, T, Func<bool>, bool>` signature probably fits both, but I still need to check the login one. With the helper in place, the `_loginBeforeEdit` field goes away.

While wiring double-click for a second grid, I notice a problem in the shared handler. A double-click on an editable cell can also begin a cell edit. The dialog then opens, saves and refreshes, but the pending cell edit can still commit its old value over what the dialog just saved. Calling `grid.CancelEdit()` before `edit()` drops that stale edit. Because it lives in `CreateTab`, both tabs get the fix. The `e.RowIndex < 0` guard for header clicks stays.

Other places that must follow along: `RefreshAll` has to update the secure-info category list from `CategoryService.Names(_vault, CategoryDomain.SecureInformation)` and rebind its grid, so a category added from the secure-info tab shows up in its filter. `OnFormClosed` must call `ClearSensitiveValues` on the new filters too, since their search box can hold note text.

Tests should pin down the persistence and the query behaviour. Add, Edit, SaveGridEdit and Delete should each survive a reopen of the vault, and Edit should move `DateModified` forward. Each operation, given a failing save, should leave topic, category, note, date and list order exactly as they were. The query should match categories case-insensitively and treat "ALL" as no filter. Search should hit both topic and note regardless of case. The four sort codes should order results by topic, by category, by newest modified and by oldest modified.